The names in the triangle rasterizer no longer say what the code does, and that makes it easy to call the wrong routine. Two scanline routines with different behaviour share one name and differ only by argument count: one draws plain textured spans, the other blends the texel with a colour. The clipped fallback for shaded triangles has a generic name. One of the v-step fields breaks the naming pattern of its neighbours, and some locals call the colour buffer a fog buffer. I want names that match each routine's purpose, with rendering output exactly as it is now.

The rasterizer keeps per-edge slopes in static fields named by quantity and edge: _sx21 for x and _su21 for u on the edge from vertex 1 to vertex 2. The v slope for that edge is plain _s21, while the other edges follow the pattern, such as _sv20. Every routine that switches to the lower half of a triangle assigns _su21 to its u step and then _s21 to its v step, and that line reads like a typo even though it is correct. I'll rename the field to _sv21 and update its declaration, the place it is computed from divDy21, and every read in the textured, shaded, blended and clipped routines.

The bigger problem is RenderTriangleScanline. It exists twice. The three-argument version writes the texel straight into the back buffer. The four-argument version averages a colour-buffer entry plus the interpolated colour with the texel, halving each side and masking with 0x7F7F7F. Overload resolution picks the right one today, but a reader cannot tell from a call which behaviour it gets, and adding or dropping an argument silently switches the blend. I'll name them RenderTexturedScanline and RenderShadedScanline. Simply renaming one and keeping the overload would still leave one generic name with no description, so both get names.

In the same spirit, RenderTriangle is the branch taken when a shaded triangle's vertices fall outside the buffer bounds. The alternative branch is RenderShadedTriangle, so RenderShadedTriangleClipped describes it and matches that method. Inside the shaded scanline routines the local that holds _colorBuffer is called fogBuffer, which suggests a fog effect that isn't there. I'll call it colorBuffer. In the clipped shaded span routine, u_v and rgbInt become uv and color to match the unclipped version, so the two read the same. The doc comment on RenderBlendedScanline points at the texel lookup on the old scanline name. It has to point at RenderTexturedScanline, where that explanation now lives, or it will refer to a method that no longer exists.

All of these members are private to the class, so the compiler finds every use. Two cases need care. Every three-argument call must land on the textured routine and every four-argument call on the shaded one, because a slip there compiles but changes output. The calls in the textured fill loops pass uv and the two span ends, and the calls in the shaded loops pass the packed colour as well, so the mapping follows the arity. I should also search the project for any string or comment that still uses the old names, though probably there are none outside this file.

Nothing about the maths changes. The packing of u and v into uv, the & 0xFFFF masks, the index (uv & 0xFF00) + ((uv >> 24) & 0xFF), the _uvInc step, the loop bounds and the bounds test that picks between the clipped and unclipped shaded paths all stay the same. Only identifiers move.

A test should render a set of fixed triangles before and after and compare the buffers pixel for pixel: textured, shaded, blended, and shaded triangles that cross each edge of the buffer so the clipped path runs. It should include triangles whose vertex 1 lies between vertices 0 and 2 vertically, so the lower-half loops using the edge 1–2 slopes run. Identical buffers show the renames changed no behaviour, and the check would catch a scanline call bound to the wrong routine.